Several furniture bugs need fixing together. A smith's claim on a piece is dropped even while they are climbing or mining it. During the tutorial, hovering or clicking furniture throws errors whenever no dialogue is active. Log racks get the wrong collider size and offset, so their clickable area doesn't match the sprite. And re-applying a piece's type passes its current price instead of its default value. The aim: workers keep their piece while busy on it, the tutorial never crashes between dialogues, log racks get correct bounds, and type setup uses the proper default price.

The worker-release check in FurnitureScript is meant to free a piece when its assigned smith isn't actually busy there. Today it tests whether the smith's state is not CLIMBING or not MINING. A state can't be both at once, so that disjunction is always true. Whenever the smith's workObject is this piece, the code nulls worker and clears occupied. That includes the two states where the smith is using it. The intent is clearly "neither climbing nor mining", so the comparison needs a conjunction. I'm not rewriting it as a negated set test, to keep the shape of the surrounding code. The outer conditions around this block still deserve a look, to confirm nothing else relied on the piece being freed every time.

The tutorial highlight and click logic calls Singleton<DialogueManager>.Instance.GetDialogue().taskType in several places. Between dialogue steps GetDialogue probably returns null, and then these expressions throw. That breaks hover and click handling for any piece of furniture whose checks reach those expressions. Using the null-conditional form turns taskType into a nullable int. Comparing it to 1, 6, 15 or 16 then yields false when there is no dialogue, which is the right answer: no dialogue means no task-driven highlight. I could cache the dialogue in a local, but these checks are buried in long boolean expressions in two separate methods. Restructuring them risks changing the precedence of the surrounding ORs and ANDs. A per-call null-conditional keeps each expression's structure identical. Every GetDialogue access in both the highlight condition and the click condition has to be covered, or one leftover still throws.

For log racks, the collider setup reads Singleton<GameHandler>.Instance.chests[t]. The existing comment claims t is already five above the stored type. But the method also reads logracksCapacity[type], and the way t is used suggests that here t is the stored type, not the shifted index SetType works with. So log racks currently pick up the box of a plain chest five slots too low. The fix is to index chests with t + 5 for size and offset, and to correct the comment so it no longer states the opposite. maxCapacity keeps using type. I should confirm the chests array really holds log rack entries starting five in, so that t + 5 stays in range for every log rack type.

SetTypes calls SetTypeDefault(type, price). price is probably the current, possibly altered value, so re-running type setup feeds that value back in as if it were the default. The default appears to be twice startingPrice, so I'll pass startingPrice * 2 directly. I still need to check what SetTypeDefault does with that argument and whether other callers assume the same convention.

These are four independent corrections in the same class with no shared helpers. Nothing outside the file needs to change, apart from verifying the chests layout and the default-price assumption mentioned above.

Tests should pin down each fix:
- A smith whose workObject is the piece keeps it while CLIMBING or MINING, and releases it in any other state.
- With tutorial on and GetDialogue returning null, hovering and clicking a furnace, a workbench or an empty spot raise no exception and highlight nothing through the task-type branches.
- A log rack of each type gets the size and offset of chests at type plus five.
- After SetTypes, the value passed on is twice startingPrice, even when price has drifted.